When an event is rolled with ambushes ignored, the first entry is still skipped only if it is NONE or HARDBATTLE. A plain BATTLE entry in first place can still be chosen, so an ambush can happen when it should be excluded. Callers should also be able to omit the flag.

GetCustomEventSetup rolls 1..100 against the cumulative shares in eventRarityDatas. When ignoreAmbush is true, it raises fromIndex past the first entry's AppearancePercentage, so that entry can never be picked. The condition for this tests EventRarityEnum.NONE or HARDBATTLE. NONE is not a battle, and an ordinary BATTLE entry at the front is never excluded. That is the wrong pair: the two battle rarities should be BATTLE and HARDBATTLE. Elsewhere the project is moving to clearer enum and parameter names, such as NodeEnum.BATTLENORMAL, and this check needs to use the real battle value too.

I keep the awkward first-entry-only approach and do not filter the whole list. The comment says shuffling plus the first-entry rarity guarantee makes a general filter messy. I also give ignoreAmbush a default of false, because callers probably want to call it without the flag. A test should pin down three cases. With a first BATTLE share of 20 and the flag on, the roll stays in 21..100. With NONE first, nothing is skipped. With the default, the roll starts at 1.